The room asset-extraction types still use the older state-graph setup: each imports the static helpers of `StateGraphHere`, and they are not declared so that the state-graph generator can add members to them. Move them onto the single unified state-graph attribute so that the generator can supply their state-graph code and the old helper import goes away.

Today `RoomScrollOverreadDocument` is a plain sealed record. It carries `Version` and `CellsPastScreens` and pulls in `using static global::SuperMetroid.Core.StateGraphHere`. The new `StateGraphAttribute` describes the generator as giving a marked type its registration and, for a node, its writer, visitor and restoring constructor. Generated code can only be merged into a type that is declared partial. So the record becomes `sealed partial record`, and the static import of `StateGraphHere` goes, since this file no longer needs those helpers. The `Ensure` import and the positional parameters stay as they are.

The same edit applies across the sibling Rooms types: `RoomPresentationIdentity`, `RoomPaletteSetKeys`, `RoomScrollOverreadFormat`, `RoomObjectVisualIdDefinitions` and `RoomScrollOverreadFiles`. Audio metadata moves from `StateGraphValue` and `Order` to `StateGraph`. I still need to check that nothing else in these files used members of `StateGraphHere`. A build should confirm that the record still serializes to the same JSON shape and that the version check in the format still rejects other versions.